The SQL recover form no longer builds against the current shared code. The node-visibility and SQL-product enum values it checks now go by different names. One of its imports no longer fits the forms namespace, and `Task` is ambiguous in the class. The form needs to compile again and behave as before: lock view switching for the same node type, and take the 2012-or-later path for the same SQL versions.

Today `UserSqlRestore` compares `fmNodeType` against `OemLayer.OemVisibility.FP_SQL` to decide whether view navigation is locked while connected to the server. It picks the SQL 2012+ branch when `spiu` equals or is greater than `SqlServerManager.SqlProductInUse.MSSQL11`. Those members are probably now `TSM` and `SQL2012`, so the form stops compiling. I'll switch to the new names and keep the logic as it is. The comment above the node check has to follow the new name. The version check relies on enum ordering, so `SQL2012` has to sit in the same place `MSSQL11` did. Otherwise later versions would quietly fall into the wrong branch, and I still need to confirm that ordering in the enum.

The class is partial, and another part imports both `System.Threading.Tasks` and `Valmebex.Tasks`, so a bare `Task` is probably ambiguous here. I could qualify every use, but a single `Task` alias to `System.Threading.Tasks.Task` is less noisy and matches what another view already does. The property-sheet form now lives in `Valmebex.Ux.Parts.Forms`, so the `Valmebex.Ux.Forms` import probably has no remaining use and I'll drop it, though that still needs checking. A test should pin down two things. While connected, view switching is locked for every node type except `TSM`. The 2012 branch runs for `SQL2012` and later, and not for earlier versions.